The round test that watches cup mixing for the same pair of cups being swapped four times in a row can miss swaps. A swap already recorded before watching begins is never counted, so a streak starting at the first swap could go unnoticed. Every swap should count exactly once.

The test starts `MixCups` with `StartCoroutine` and then reads the private `lastChildren` field of `CupsMixer` by reflection each frame. It treats a value as a new swap when it differs by reference from `seen` and has length 2. `seen` starts as the field's value right after the coroutine starts. But `StartCoroutine` runs the coroutine until its first yield, so the first pair may already be in `lastChildren` at that point. If so, `seen` holds it and that swap is never counted. `seen` is also updated on every frame, not only when a swap is counted.

I'll drop `seen` and compare the field against `pair`, the last pair counted. `pair` starts as an empty array, so whatever pair is present on the first frame counts. A test should check that the first swap counts toward the run, that a fourth identical consecutive swap fails the test, and that a different pair resets the run to one. One assumption remains: each swap needs a fresh array in `lastChildren`. If the mixer reuses the same array, identical swaps are missed whichever way the check is written, so the mixer still needs a look on that point.